The product setup page has three problems. A photo uploaded under a file name that is already in use overwrites the stored file, so an earlier product's picture silently changes. Choosing a supplier or brand posts back and resets the preview to the placeholder, and the uploaded photo drops out of the form. Updating a product that was deleted after it was selected still says "Product updated successfully." Each photo should keep its own stored file, the preview should survive dropdown postbacks, and a missing product should be reported as not found.

Right now the upload handler saves the photo under Path.GetFileName of the posted name in ~/Product/, so two uploads called the same thing share one file. Page_Load reads Session["ImagePath"], clears it, and then sets Imageprd.ImageUrl on every request, including postbacks. A dropdown postback therefore finds an empty session value and puts the placeholder in the preview. btnUpdate_Click ignores the row count from ExecuteNonQuery and always shows the success message.

I'll put a Guid.NewGuid().ToString("N") prefix and a dash in front of the original file name. The name still ends in the original, and it is unique. Moving the ImageUrl assignment inside the !IsPostBack block lets view state keep whatever the upload set, instead of being overwritten from an already-cleared session. Storing the path somewhere else would also work, but that is more state to track. For the update, I'll capture the affected row count and show "Product not found." when it is zero. The customer page needs the same unique naming and not-found handling. Its showFileName script should also use the upload's ClientID instead of a hard-coded id. The test helper's Event regex has to accept an escaped quote before __doPostBack's argument so the dropdown events can be raised.

The product test can no longer expect the bare file name. It should read hfFileName and check that it ends with "-" plus the original name. It should check that the preview and the saved row use that stored name, and that the stored bytes come back. After choosing a supplier and raising the supplier and brand events, the preview should still point at the stored name. A second upload with the same name must produce a different hfFileName and leave the first file's bytes unchanged. Another test should select a product, delete it, press update, and expect the alert "Product not found."